The overlap table's index column is generated in steps of 18.5, starting at 18.5. That does not match the calibration grid, which steps by 15. Every load therefore shows index values that don't line up with the calibration points. The generated indexes should follow the 15-step grid.

Right now the loop over `_computeParam.Channel266.Overlap` fills `indexs[i]` with `(i + 1) * 18.5f`, so entry 0 is 18.5 and entry 3 is 74. The 266 curve's length decides how many indexes there are. According to the comment in the import path, an imported index column is only displayed, never saved, and on the next load it is rebuilt from the fixed step. So whatever the step constant is, that is the index the user sees after any reload. The fix is just the multiplier: change it to 15 so that entry 0 is 15 and entry 3 is 60.

I'm keeping the derived scheme rather than persisting the imported indexes, because the rebuild-on-load behaviour is deliberate. Both comments that mention the step need updating so they don't contradict the code. Other places may still assume 18.5, for example lookups or interpolation against these indexes, and those need a look. A test should check that an overlap of length n produces indexes 15, 30, … 15n.